A troop-upgrade test pushes the shared server clock forward by an hour to finish the upgrade and never moves it back. Because the clock is static, later tests that sign in start their offers at the shifted time and can fail depending on test order. The clock should be restored whenever this test ends.

The upgrade test calls ServerTime.Instance.SetCurrentTime with the current time plus 3601 seconds so that the stage has ended. It then clicks Controls/Finish on the armoury and asserts that the trooper is now trooper-3 and no longer upgrading. ServerTime.Instance is static and shared across the test class and probably other test classes. A later test's sign-in builds its offers from that clock, so the leftover offset makes those tests depend on the order they run in. SetCurrentTime apparently works through serverTimeMsOffset. The simplest exact restore is to save that field before moving the clock and write it back afterward. Setting the time again with SetCurrentTime would drift, because real time keeps passing.

The restore belongs in a finally block around the click and the asserts. That way a failing assertion does not leak the shifted clock into other tests. I'll add a short comment on why the clock is reset. No other code changes. What matters is that later tests see the original offset whether this test passes or fails.